The purchase request screen misbehaves in several places. If saving fails, the loading window stays open and the user never sees why. After deleting the first request, the edit, delete, print, duplicate and export buttons are disabled even though other requests remain. "Print all" starts from the wrong request, crashes if the From number does not exist, and can loop forever when the To number is past the last request. Saving should report errors. The buttons should stay usable while requests exist. Range printing should start at the right request and stop at the end of the book.

Today the save runs inside an Invoke delegate that calls save() with nothing around it. If it throws, the loading form from frmLoading1.get_loading is never closed and the error never reaches the user in a readable form. I want to catch the exception right there, close the loading form, and show ex.Message through frmOK.get_Ok in red on the GradientInactiveCaption background. This is the same dialog the screen uses for other messages. I prefer this to a try/catch inside save() because the loading form belongs to this delegate, so closing it there is the natural place.

After a delete, the code clamps txtPosition to "1" when it drops to zero or below. It then always disables btnEdit, btnDelete, btnPrint, btnDuplicatVocher and btnExportToExel. That is wrong whenever dt still has rows, because removing the first request of a longer book is a normal case. I reset position to 0 there and disable the buttons only when dt.Rows.Count is 0. Setting position to 0 also keeps the following "position > 0" branch from acting on a stale value.

Print-all looks up the From request with dt.Select on PruchNo, with quotes doubled. It then takes column 0 of the matching row as the position. Column 0 is not the request's place in the book. Column 6 holds that ordinal, counting from 1, so the position must come from there. I still need to check that the query filling dt keeps column 6 in that role. If no row matches, rowPos[0] throws today, so I return early when the array is empty.

The loop after the first callPrint presses btnNext while txtEntNo is below the To number. If To is beyond the last request, Next stops moving and the loop never ends. Checking btnNext.Enabled in the condition stops it at the end of the book. I am assuming Next is disabled on the last record, which I should confirm. Tests should cover these cases:
- a save that throws shows the message and leaves no loading window;
- deleting the first of several requests keeps the buttons enabled, and deleting the only request disables them;
- printing from an existing number starts at that request;
- a From number that does not exist does nothing;
- a To number past the end stops after the last request.